Copying a received NMEA data object whose satellite ID collection has never been set fails with a null reference instead of producing a copy. Copies should succeed for any source object, including partially populated ones, so that cloning incomplete sentences does not crash callers.

The copy constructor copies the scalar fields such as _fixMode, _pdop, _hdop and _vdop. Between _fixMode and _pdop it builds a fresh byte array from other._positionSVs and wraps it in a new ReadOnlyCollection, so the clone does not share the source's backing array. That code reads other._positionSVs.Count without checking it. A source whose position SV list was never assigned, probably one built before any sentence was parsed, makes the copy throw. I will guard that block with a null check. A null source list then leaves _positionSVs null in the copy, which mirrors the source more faithfully than substituting an empty collection would.

The satellites-in-view data copies _svEntries the same way, so it gets the identical guard. Its comment about SVEntry instances being shared stays accurate. Tests should copy a source with a null list and expect a null list and no exception. A populated source should still yield an equal but distinct collection.